Several local variables in the footer and the talk-scene UI code have misleading names. In the footer, `buttons` actually holds the footer's own transform, and `btn` holds a badge image rather than a button. The dialog creator and the lime character parts code have similar mix-ups. These names make the code harder to read and invite mistakes. Rename them to match what they hold, without changing any behaviour.

In the footer's setup, `transform.GetComponentInChildren<Transform>()` returns the footer's own transform, because that lookup checks this object first. The comment already says so. The result is stored as `buttons`, which suggests a collection of buttons, when it is really the parent we count and iterate, one child per button. I'll call it `footerTransform`. The two badge setters assign the Image found under "imgBatch" to `btn`, even though it is a badge image and not a Button. `imgBatch` matches the child it comes from. I'm not touching the logic. The Find paths, the child-order indexing of `disposables` that RemoveListenerExceptHome relies on, and the SetActive calls all stay as they are.

The same kind of cleanup applies in the files that change alongside this one. In MiniStillDialogCreator, `lackLikabilityDialog` becomes `miniStillDialog`. In PanelLimeCharacterParts, `isReadLimeChara` becomes `ending`, `rtImageHorizontal` becomes `rtBubble`, `ease` becomes `pencilSequence`, and the loop variable `gameObject`, which shadows the inherited property, becomes `rootObject`. These are pure renames, so there is nothing new to test. Compiling and a quick check that the footer buttons and badges behave the same should be enough.